Several names in the client code say the opposite of what the values are, which makes it easy to call things wrong. The worst case is the message-display call on the client interface: its first parameter is named as the title, but every caller passes the message body there and the dialog shows it as the body. Other spots reuse or swap names confusingly: an event-args and exception pair, a mutex called like an exception, an HTTP client that hides a field of the same name. Please make the names match what the values really are, with no change in what users see.

The display method on the client currently takes its arguments as title, message and error flag, and forwards them as MessageBox.Show(title, message, ...). MessageBox.Show takes the body text first and the caption second, so whatever arrives in the parameter called title ends up as the body. The call sites agree with that: the connector's error path passes MSG_ERROR_OCCURED plus the error detail first and MSG_INFO second. The method behaves correctly today, but only because two mistakes cancel each other: the parameter names are swapped, and so is the order in which they are forwarded. Anyone reading the signature would assume the caption comes first, and a new caller written from the signature would put its caption in the body.

I don't want to change argument order at the call sites. That would mean touching every caller and risking a real regression in the dialogs. Since runtime behaviour is already right, I rename the parameters to message and title in the interface, in the WPF client and in the test double, and forward them as MessageBox.Show(message, title, ...). The positions stay the same, so no caller has to move. In the test double, Messages.Add(title) becomes Messages.Add(message). It still records the first argument, so existing assertions on Messages should keep passing. I still need to check the remaining ShowMessage callers to confirm none of them really depends on the old naming. If a caller does pass a caption first, it is a separate bug and I will fix it on its own.

Other names in the same spirit are also misleading. In the connector's request loop, the local HttpClient is called client, which hides the IClient field of the same name. That is why the error branch has to write this.client.ShowMessage. I rename the local to httpClient, update both PostAsync calls, and let the error branch use plain client, which now refers to the field. I need to make sure every use inside the using block is renamed. Otherwise a leftover client.PostAsync would try to call it on the IClient field and fail to compile.

In the startup code, the mutex is called ex, which reads like an exception. I rename it to mutex. ButtonSessionDelete_Click names its RoutedEventArgs ex and its caught exception e, which is backwards from the convention used in the other handlers. I swap them so the event args are e and the exception is ex, and pass ex to Connector.ErrorOccured. The drive-listing code uses Class1 CLASS. I call that instance raw, since it reads raw sector and cluster data; the class name itself stays, as renaming it is outside this cleanup.

The MOB_GETGROUPCOUNT/MOB_GETGROUPINFO loop reuses a variable called speedCall, which says nothing about what it holds. I rename it to response, matching the other request handlers. It is still reassigned inside the loop, exactly as before. The list of upload session IDs is renamed from sessions to uploadSessions, which is probably clearer next to other session-related names in that area. I don't change any control flow, conditions or bounds; the loop still runs while i <= count.

For testing, the main thing to pin is the message contract: when the connector gets an ERROR response, the test client should record a string that starts with MSG_ERROR_OCCURED and includes the error detail. That proves the body still arrives in the first parameter. Besides that, a successful build is the real check here, because a missed rename in any of these scopes will show up as a compile error rather than as wrong behaviour.